The scene test suite has tests that check the same behaviour twice. One sky test clicks a planet on screen just to check the selection box, and the input tests click a planet too. Fold such overlaps into one test for each behaviour. That keeps the suite shorter and faster, and it still checks that a clicked planet is marked by the selection box.

SkyTests has AClickedPlanetShowsTheSelectionBox. It starts the engine past login and walks through mercury to neptune. It skips any planet whose model is inactive, off screen, or under a UI element. It clicks the first one left, waits 10 frames and asserts four things: the pointer selection has the planet's id, the selectionBox.elementSel is active, its view is the engine's view, and its target's id matches. It also asserts that no "Exception: " appears in the log. The click-and-select part of that is already done by AClickAtAPlanetsScreenPointSelectsItAndItsMenuOpens in the input tests. Only the box checks and the log check are new.

So I delete the sky test and move those checks into the input test, renamed AClickAtAPlanetsScreenPointSelectsAndMarksItAndItsMenuOpens. The box is taken from scene.view.addons.selectionBox. The exception check goes at the end, after the planet menu opens, so it also covers the menu step. The skip logic for off-screen or covered planets probably lives in that test's ClickABody helper, which I still need to confirm. The same cleanup takes in other overlaps across the suite, such as the Betelgeuse search test, whose checks fold into the Sirius job.